Each time the store screen opens, the stat bars for the selected item are added on top of the ones already there. Opening the store twice, or showing an item again, leaves the same stat listed more than once in the stats panel, and the panel keeps growing. The panel should show exactly one bar per stat of the current item, no matter how many times the store is opened. A test should cover this.

Right now PopulatePropertyBars returns early when the item is null. Otherwise it instantiates one InventoryPropertyBar under m_PropertyTransform for each entry in item.AllStats. Its own summary says existing bars are not removed first. So every call stacks another full set of bars under the same parent, and calling Activate twice probably does exactly that. The class appears to have an mPropertyBars collection meant for this. I will make the method destroy the bars held in mPropertyBars, clear the list, and then add each new bar to it as it is created. I prefer that to destroying every child of m_PropertyTransform, because that transform might hold other children. Tracking only the bars we created keeps the cleanup limited to our own objects. The null-item early return still comes before the clearing, so a null item leaves the old bars in place. The summary comment needs updating to say the method replaces the previous bars.

For the test, I will extend the existing store-screen test. It needs a bar prefab with text and a fill image, a stats transform, and an item asset whose properties carry a single Cutter buff. It then calls Activate twice and advances one frame so the Destroy calls take effect. The test should pin down that m_PropertyTransform ends up with exactly one child. This assumes one buff yields one entry in AllStats, which I still need to confirm.